Mission and message pop-ups sometimes overlap or show out of order. If a mission is completed, or a message is sent, while the previous pop-up has already closed but more items are still waiting in the queue, a second display loop starts. Both loops then drain the same queue at once. Each queued mission or message should appear on its own, one after another, in order, with no doubled-up windows. This should hold whenever the new item arrives.

Right now ShowMessagePopUp and the mission-completion path decide whether to start a drain coroutine by checking whether the window's GameObject is active. The drain loops, ShowNotificationPopUps and ShowPopUps, hide the window between items and then wait before showing the next one. During that gap the window is inactive while the loop is still running with items queued. A new enqueue in that gap sees activeSelf false and starts a second coroutine, so two loops pull from the same queue. The existing comment already assumes that only one drain runs per burst, but the check doesn't enforce it.

The fix is to track whether a loop is running, not whether the window is visible. I'll add a flag for each queue, showingMessages and showingMissions. Each drain coroutine sets its flag at the start and clears it after its while loop ends. The enqueue sites check the flag instead of activeSelf. Because the flag is cleared only after the queue is observed empty, a late enqueue lands either before that check, where the running loop picks it up, or after it, where a fresh coroutine starts. One edge case still needs a look: if the coroutine is stopped or the object is disabled mid-loop, the flag stays true. The test should enqueue a mission and a message during the hidden gap, then assert that the window stays hidden and each item appears alone in order, and that IsShowingPopUps ends false.